HandleItemAddProcessed checks whether a failed track's thumbnail is still pending without holding the lock that guards the pending-thumbnails map. This lets it race with other code that touches the map, so album signatures can be recorded wrongly. The check must run under the same lock.

IsPendingTrack looks up the track's album id in _pendingThumbnails and compares the stored item to the track. Its comment says callers must hold _pendingThumbnailsLock, and notes that FilterDuplicates does while HandleItemAddProcessed does not. In HandleItemAddProcessed, when isSuccess is false, the code calls IsPendingTrack directly and, if it returns true, adds the signature to _albumSignatures. Meanwhile another thread may be changing the dictionary, so the read can see torn state or throw.

I will compute the pending flag inside a lock on _pendingThumbnailsLock and do the _albumSignatures.Add outside it. That keeps the lock short and matches what the comment requires. After that the caveat about HandleItemAddProcessed no longer holds, so the comment shrinks to the bare rule. The (IMusicTrack) cast still runs only when isSuccess is false, because the && short-circuits inside the lock too. Whether _albumSignatures needs its own guarding probably deserves a separate look. A test should run HandleItemAddProcessed for failed tracks at the same time as the pending map is being updated, and check that it neither throws nor misrecords signatures.